The doc comments on our service interfaces are full of planning shorthand such as "0.7 decision #6", "0.6 Phase D.4", "Phase 3" and "50 Phase 4". Outside the planning documents these labels mean nothing. They make the comments harder to read, and they go stale. The comments should say what the code does and why, in plain terms, without pointing to roadmap labels.

In the outbound text service interface, the remarks' opening sentence on `QueueOnMyWayAsync` ends with a dangling "0.7 decision #6". The `ListForJobAsync` remarks call themselves "the whole Phase 3 history display (0.6 Phase D.4)". They also say the delivery-status bar is "the display-only form of Phase 4", and that "0.6 Phase D.4 decided" per-job lookups return an empty list. A reader can't resolve any of these. I'll cut each label and rephrase just enough that the sentence still reads: "history display", "which is display-only", "it was decided that". The substance stays the same: the removed list methods, the empty-list behaviour, and the out-of-scope seam.

I'm not replacing each tag with a summary of the decision it pointed to. The surrounding prose already states the rule, for example that results answer in domain terms rather than HTTP statuses, so a paraphrase would only repeat it. The same cleanup applies across the other service interfaces: the lead, payment, export, checklist, lead-source and inventory services, among others. I'll check each sentence that loses a label so it doesn't end up truncated. This is comment-only, so no behaviour changes and no test is needed beyond the build compiling.